On the OnGUI menu's car selection, one swipe can skip past a bike. Unity calls OnGUI for several GUI events in each frame, at least Layout and Repaint, so a single swipe is counted more than once. One swipe should step the selection exactly once, whatever the number of OnGUI calls in that frame.

Right now GetSwipe in mainmenu looks only at whether a touch exists, that it is in the Moved phase, that its deltaPosition is longer than swipeDistance, and that the sign of its x matches the direction. It keeps no state. Unity calls OnGUI once for each GUI event in a frame, so the same touch is reported as a swipe on every one of those calls, and the selection moves several cars at once. I could try to check Event.current.type in the menu so it only acts on one event type. But GetSwipe is the shared helper, and fixing it there covers every caller. So I keep a swipeFrame field, starting at -1, and only report a swipe when Time.frameCount differs from it. I set the field only when a swipe is actually returned. That way a failed check for the "Back" direction does not block a "Next" swipe in the same frame.

The test test loads the OnGUI menu, presses Play, and sets a leftward Moved touch. It then calls OnGUI twice, as Unity does within a single frame, and asserts that Camera().whichcar is 2, meaning the selection moved only one step.